Tests that check a message box repeat the same handler every time: read the box's private text field, store it, close the form. The duplication clutters JobTests and invites drift. Each test should say in one short call that it wants the message noted and the box dismissed.

Right now UITest offers Message(F), which reads the non-public msgbox_text field by reflection and returns it. Every caller in JobTests wraps it in an inline lambda that assigns to a local string, or appends to a list, and then calls F.Close(). The second part, closing the form, is never optional in these tests, so the helper stops one step short of what callers actually need. I'll replace Message with a shared function that takes a List(Of String) and returns an Action(Of Form). That action records the text and closes the form, so it can go straight into Answer.

I'm using a list, not a ByRef string. A lambda can't capture a ByRef parameter, and the list also covers the test that collects several dialogs in order. Single-message tests switch to Said.Single, which also fails if no box or more than one box appeared. The reflection lookup stays exactly as it is. Every existing caller of Message has to be converted. The tests themselves should pin down the same text as before.